The photo gallery Ajax page returns the details of any photo (title, album, member name, event, venue, dates and so on) for whatever RowId appears in the query string. It does not check who the photo belongs to, so a logged-in user who changes the RowId can read the details of photos added by other users. The page should return details only for photos owned by the user in the current session, and return nothing for anyone else's photo.

Right now the page parses RowId from the query string into a long and builds one SELECT over tbl_DMS_User_Photo_Detail_Photo. It left-joins the album and member-name tables on Album_id or Name_id plus Userid and CodeNo. The WHERE clause filters only on tpdp.RowId, so the owner of the row never matters. The joins already tie album and name to the photo's own Userid, which keeps those columns consistent, but nothing ties the photo row to the person asking.

The fix I want is to add a condition on tpdp.Userid matching Session["UserId"] in the same WHERE clause. The query already selects tpdp.Userid, so I could compare it after ExecuteDataSet returns, but then the row would still be fetched and I would need a separate branch in the code that builds strData. Filtering in SQL means a RowId owned by someone else produces the same empty result as a RowId that does not exist, and the rest of the method stays as it is. I'll convert the session value with Convert.ToInt32 so only a number goes into the string, the same way rowId is already typed.

Edge cases: if the session has expired, Session["UserId"] is null and Convert.ToInt32(null) gives 0, so probably no row matches and the page returns nothing rather than throwing. A non-numeric session value would throw, but I expect it is always set as a number at login; that still needs a look. I also need to check how the code after the query handles an empty DataSet. Tests should cover three cases: a user's own RowId returns its details, another user's RowId returns nothing, and a request with no session returns nothing.